The product model now treats a product's main and alternative measure units as required values rather than nullable ones. The code that builds product transaction rows from a product still unwraps them as if they could be null, so it no longer matches the model. It should read the units directly. Each row should still get the same unit ids and the same converted alternative quantity as before.

When the transaction row is filled from the product, the code reads `product.MainMeasureUnitId.Value` and `product.AlternativeMeasureUnitId.Value`. It uses them to set the row's unit ids and to pass them into `MeasureUnitsHelpers.TryConvert`. That form only makes sense while those properties are nullable. The entity has probably been regenerated to match the database, where both columns are required. If so, `.Value` no longer exists on a plain value type and the build breaks. I will drop the unwrap and pass the properties straight through. I am not adding `GetValueOrDefault` or a null check, because a required column cannot be null. A default of 0 would only hide a bad unit id, and the old `.Value` would simply have thrown there anyway.

The same regeneration touches other places, such as the purchase order row setup and a plant's `CityId`, where nullability flipped one way or the other. I still need to check every other use of these product properties across the project. A test should build a transaction row from a product with distinct main and alternative units. It should assert that both ids are copied and that the alternative quantity is rounded to the product group's `DecimalsNumber`.